The PST writer misreports what it did. When the requested file cannot be used and a new store is made under a free name such as "X(1).pst", the writer still reports the originally requested path, so callers look in the wrong file. An item that fails or has no content can be reported as created just because an earlier item in the same batch succeeded. An exception caught inside the item loop does not mark the batch as failed. The writer should report the file it actually wrote and give a truthful per-item and per-batch result.

In the constructor, CreatePST runs first and m_pstFileName is assigned p_filePath afterwards. Inside CreatePST, when the requested name is taken, a name like tempFileName + "(" + count + ").pst" is built and the store is opened with LogonPstStore at fileNameExt, but nothing records that name. Even if something did, the constructor's later assignment would overwrite it. So I set m_pstFileName to p_filePath before calling CreatePST and assign fileNameExt to it right after LogonPstStore succeeds. The requested path stays as the default when the store cannot be opened, and the real path wins when it can. m_originalPSTFileName keeps the requested path as before. Anything else that reads m_pstFileName, such as rollover to a new file at m_PSTMaxFileSize, probably expects the real file and still needs a look.

The alternative name is currently joined as directory + Path.DirectorySeparatorChar + name. That doubles the separator when the directory already ends in one and yields a rooted "\X(1).pst" when GetDirectoryName returns an empty string. I switch to Path.Combine, which handles both. The storeName extraction that follows still splits on '\\', and I leave it as it is.

In both item loops, itemCreated is passed by ref to Add and is never reset. A null messageItem, a null objGenericMsgItem, or an Add that throws before it sets the flag therefore inherits the previous item's true. The method returns the last item's flag, so a failing final item can read as success. Resetting itemCreated to false at the top of each iteration makes each result stand alone. I update the comment, which currently says the flag is "shared across the loop". The outer catch, logged as FUNCTION_NAME + " Inner", only logs the exception, so isSuccess keeps whatever value it had. Setting it to false there makes a caught exception count as a failure.

Tests should create a store where the requested file already exists and check that the reported file name is the "(n)" one and that the file exists there. They should also cover a request given as a bare file name with no directory. A batch whose last item fails after an earlier success should report that item as not created, and an exception inside the loop should fail the batch.